The token-equipment shop page still uses the old enum member names, ShopPageType.TOKEN and DialogType.OKCANCEL, and imports the BBC namespace. The shared enums are being renamed to PascalCase across the UI. This page needs to follow suit so it compiles and behaves the same as before.

Right now the token equipment shop sets _shopType to ShopPageType.TOKEN in Awake. In OnClickBuyButton, the buy confirmation goes through dialog.ShowDialog with DialogType.OKCANCEL and BuyConfirmHandler. The rest of the UI is moving to the renamed members: the gem shop uses ShopPageType.Gem and DialogType.YesNo/OKOnly, the gacha page uses ShopPageType.Gacha, and the character shop uses ShopPageType.Character. The old names here will stop resolving, so this file breaks the build. I'll point to ShopPageType.Token and DialogType.OKCancel instead. I'm not adding compatibility aliases, because the sibling pages already commit to the new names outright.

The using BBC directive looks like leftover baggage, much like the gacha page's using UI. I'll drop it, but I still need to check that nothing else in this file depends on a type from that namespace. Behaviour should not change. The page type is still the token page, and the confirmation is still an OK/Cancel dialog with the same message, title and handler. BuyConfirmHandler may compare against DialogAnswerType values elsewhere in the file, so those need checking for renamed members too. The main check is that the project compiles. It would also help to confirm that the token page still registers as its shop type and that its buy flow still shows a two-button dialog.